When the installer can't run the caspol.bat step, it swallows the failure and still reports the install as successful. Users end up with a half-finished install and no warning. It should warn that installation stopped early, ask them to rerun it, and not report completion.

Right now the code in the install thread wraps wsh.Run on caspol.bat in a catch-all that does nothing, and then sets complete and reports success. A missing install directory or a broken script therefore looks exactly like a good install. I'll have the general catch show a "Installation Cancelled." warning on the window's thread through Invoke, then return before complete is set. A ThreadAbortException needs separate handling, because closing the window aborts this thread while the script runs, and that is not a script failure. Since the install thread now touches the UI, the tip/image swap in the rotation loop also has to go through Invoke.

There is a second problem. The Patch handler sleeps in a one-second loop until complete is set, so the UI thread can never pump the warning box. That loop has to call Application.DoEvents and also stop when the window is closed. While it pumps, an Application.Exit from Form1_Close can be lost under Mono, so I'll track a waiting flag and exit after the wait ends instead. The test should point InstallDirectory at an empty temp dir, answer the warning, and check that complete stays false and no "Installation Successful" form appears.